Schedule generation for a requested interval drops shifts and can hang. If an earlier cycle ends before the requested start, processing of all later cycles stops and their shifts never appear. The same early stop affects the per-day lookup. A cycle that has no shifts makes the iteration spin forever. Shifts carried over from a transferred work day land on the wrong date, offset from the cycle start instead of the day of the shift. Generation should skip cycles that don't apply, always terminate, and place transferred shifts on their own day.

In the interval-based generator, each cycle's end is clipped to the next cycle's start. Then, if `cycleEnd < interval.Start`, the code executes `break`. That quits the whole loop over cycles, so any later cycle that does overlap the interval is never visited. The only cycle that should be passed over is the one that ended too early, which means `continue`. The per-day method further down has the same `if (cycleEnd < day) break;` pattern and needs the same fix. Cycles are presumably ordered by start, so a cycle ending before the target cannot rule out the ones after it.

The inner loop advances with `iter += cycle.Duration`. A cycle with no shifts has zero duration, and the existing comment admits the loop would then never end. I'm adding `if (cycle.Duration <= TimeSpan.Zero) break;` before the increment in both places. That still lets the single pass run, so nothing is lost, and it also guards against a negative duration. I considered rejecting empty cycles up front, but a local break is less invasive and keeps a cycle's behaviour within its own iteration.

For a transferred work day, the cloned shifts of the named date are currently offset by `(iter - cycleStart).Days * 24` hours. That measures position inside the cycle, not the distance from the output base. I want the offset measured from `start` to the shift's own date, `(shiftStart.Date - start).Days`. `start` is probably what `EnumerateDayShifts` clones relative to, but I need to confirm that.

Tests should cover these cases. A first cycle ending before the interval, followed by a second one overlapping it, must still produce the second cycle's shifts, in both methods. An empty cycle must return without hanging. A transferred work day in a repeat after the first must land on the correct date.